The background worker methods in IndeterminateProgressWindow use misleading local and parameter names. The toolset actions store a Toolset in a variable called `testset`. The platform actions misspell their local as `plaform`. The testset actions take their argument as `pf`, which is the platform abbreviation. The animation counter is called `loopVar`, which says nothing about what it indexes. Anyone reading or extending these handlers has to stop and work out which kind of object each one actually handles. Please make the names match what they hold. Behaviour, arguments passed to the external manager tools, and the progress animation must stay exactly as they are.

Each worker in this window follows the same pattern. It receives an object, casts it with `as` to a management type, builds a command line around `QuoteArgument` of the object's `Name`, and runs the matching manager exe through `ToolsHelper.ExecuteAction`. If the return code is negative it records an exception, then dispatches `FinishedAction` back at background priority. The logic is fine. The names are the problem. Two toolset handlers, the ones issuing `rm` and `sc`, cast `ts` to `ToolsetManagement.Core.Toolset` but call the result `testset`. That reads as if they were working on a TestsetManagement object. The platform handlers for `rp` and `sck -p` misspell their local as `plaform`. `UninstallTestset` and `SetDefaultTestset` take `object pf` even though they cast to `TestsetManagement.Core.Testset`, so their parameter claims to be a platform.

These look like copy-paste leftovers between near-identical handlers, and the confusion compounds because the handlers sit right next to each other. My fix is purely local renaming. The Toolset local becomes `toolset`, the platform local becomes `platform`, and the testset parameters become `ts`, matching the convention the toolset handlers already use for their own parameter. I am not touching the types, the format strings, or which exe-path and results-file helpers each method calls.

I also want to rename the `loopVar` field to `ellipseIndex`. `AnimateProgress` calls `EnableEllipse` with it, and when it exceeds `ellipses.Length - 2` it resets it to zero and returns; otherwise it increments it. The comment above that check mentions the field by name, so it needs updating too. I'll keep the worked example about running 0 to 8 and checking 8 > 9 - 2 exactly as it is, and only swap the name.

I considered going further and folding these handlers into one generic helper that takes the exe path, argument template and results file, since they are nearly identical. That would be a real behavioural refactor across threading callbacks, and the goal is clarity with zero risk, so I'm leaving it out. Renaming the methods themselves is also out of scope. Other code probably refers to them by name when it hands them to a thread or delegate, and that would have to be checked first. Parameter names on private methods are different: callers don't bind to them, so changing `pf` to `ts` is safe unless something uses named arguments. A quick search for `pf:` should confirm that.

There is one edge to watch. In the testset handlers there is already a local named `testset`, so renaming the parameter to `ts` must not clash with anything else in those methods. Within each method body, every use of the old name has to change, including the `Name` access inside the format call. A missed one would simply fail to compile rather than silently misbehave, because the old identifiers will no longer exist. The field rename must cover every reference in the file, and I should probably search the partial class's other part as well.

Since nothing functional changes, the main check is that it builds and that behaviour matches. A test, or at least a manual run, should confirm that each action still produces the same argument string for a given name, for example the `" rm {0} toFile"` and `" sck -p {0} -o"` forms with the quoted name. It should also confirm that the progress dots still cycle through every ellipse and wrap back to the first.